The wrapper helpers that turn a managed viewport display callback into a native pointer are cluttered with casts that do nothing: pointer results wrapped in `void*` and the managed object recast to `IImplementable`. This noise hides the real conversion logic. Strip it across these wrappers without changing behaviour.

Today the helper checks whether `managed` is a strict subclass of `Implemented`. If it is, it takes the pointer from `Module1.bbma`. Otherwise it casts `managed` to `IImplementable`, casts its `Implementation` to `IUnmanagedContainerViewportDisplayCallback`, and calls `unmanagedViewportDisplayCallback()`. Both results are explicitly cast to `void*` before being stored in `temp`. In C# any pointer converts to `void*` implicitly, so those casts add nothing. The `IImplementable` cast is probably redundant too, because the parameter's static type most likely already exposes `Implementation`. I need to confirm that against the declaration. If it does not, dropping the cast breaks the build rather than the runtime.

I keep the cast to the container interface, the `IsSubclassOf` branch, and the final cast to `ViewportDisplayCallback*`. That way a non-`Implemented` object whose `Implementation` is the wrong type still throws `InvalidCastException`, which the comment promises. The same cleanup applies to the sibling wrappers: `GUP`, `IKSolver`, `Mtl`, `FPInterface`, `SealedReferenceMaker` and the others. A test should check three things: the project compiles, subclasses of `Implemented` still resolve through `bbma`, and a mismatched `Implementation` still throws.